In SettingService, the methods that save settings keep the found-or-new setting entity in a local variable called `tmcontext`. That name is unclear and suggests some kind of context object rather than a setting row. This makes the insert-or-update logic harder to read and review. The variable should be named for what it holds, both in the bulk save loop and in ChangeSettingByName. This is a readability cleanup only: inserts, updates, encryption of values and return values must behave exactly as they do now.

Two places in SettingService use the same insert-or-update pattern. One is the loop over `list`, which looks each item up by Name in `settinglist`. The other is ChangeSettingByName, which queries `_settingRepository` by name, orgId and userId. In both, the result goes into a local called `tmcontext`. If it is null, a new DALREREL.TORNEVEL.Configuration.Setting is built with a value passed through SetCryptoData and then inserted. Otherwise the existing entity's Value is overwritten with SetCryptoData output and the entity is updated. The name `tmcontext` tells the reader nothing and looks like a leftover. Since the variable holds a Setting entity, I'm renaming it to `setting` in both methods.

I'm keeping this a pure rename. I could take the chance to pull the shared lookup-then-insert-or-update logic into a helper, but that would mix a readability fix with a structural change and widen what needs review. The two sites also differ: the loop ignores the repository results, while ChangeSettingByName returns whatever Insert or Update gives back. `setting` is local to each block, so it can't clash with the fields `_settingRepository` or `settinglist`, or with the method parameters `name`, `value`, `orgId` and `userId`. I still need to check that nothing else in the enclosing loop scope is already called `setting`, because C# rejects a local that shadows another local in the same scope.

Nothing outside these two methods should need changes, because the variable is local and not part of any signature. No new test is required. Any existing tests on ChangeSettingByName and the bulk save should pass unchanged: an unknown name inserts a row with an encrypted value and Inheritable of 0, and a known name updates Value and returns the updated entity. A successful build is the main check.